Traps and notifications that reach the trap service's trap port should be forwarded to the destination port, but nothing handles their arrival and passes them on. Every received message should be forwarded, and a forwarding failure should be logged without stopping the service.

The service already has the sending side. SendNotification adjusts the message, setting Version to SnmpVersion.Two in one branch, and then calls SendTrap. What is missing is the callback that both managers listening on the trap port invoke for each received message. That callback needs Dart's (Manager, MessageBase, object) shape. It should not duplicate any rebuilding logic. It only hands the message to SendNotification, so one path stays responsible for forwarding. I wrap the call in a try/catch because it runs on the manager's receive path. One bad or undecodable trap must not break reception, so I log the error with message.Origin through the existing Log helper at EventLogEntryType.Error, as the service's other failures are logged. I also add a using alias so that SimpleType resolves to Dart.Snmp.SimpleType, probably because another imported namespace defines a type with the same name.

The test should start the service under mono-service on free loopback ports, with a Dart manager on the destination port. It should check that a unit's trap arrives there and that an undecodable one arrives rebuilt. The client side should also follow the Thrift port passed as the third start argument instead of a fixed 9024, so the test can run the service on its own ports.